The event manager control's code-behind does not build. It imports two names as namespaces that the compiler cannot use that way. It also calls a helper to fetch the current admin article and recurring identifiers, and passes a custom-fields data variable, and neither resolves to anything the control declares. Because of this, the event registration and admin screens cannot be compiled or deployed. I want the file to compile against the members the control actually has, with registration validation, custom-field saving and the admin redirect behaving as their surrounding code intends.

Today the file opens with using directives for EvriRen.Modules.LanraVexNews.SettingsController and EvriRen.Modules.LanraVexNews.PermissionsController. The control's fields refer to SettingsController.NewsModuleSettings and PermissionsController.Permissions with the qualifier in place, so those two names are probably types or nested scopes reachable from the LanraVexNews namespace, not namespaces a using directive can import. The safest fix is to drop both directives and rely on qualified names, which the existing code already uses.

In the registration path, the CustomFields.Validate constructor and SaveRegistrationCustomFields both receive userDataSet. Nothing in the control seems to declare that name. The value that fits is the custom-fields data the control holds for the registration form, which I will reference as customFieldsData. Its type has to match what Validate and SaveRegistrationCustomFields expect, and I still need to check that. I am keeping the surrounding guards as they are: the RegistrationCFtemplateID.HasValue check, registrationID > 0, finalUserId, and the hfUploadFieldState value.

The admin redirect branch calls GetAdminEventIdentifer(), twice to read RecurringID and once to reset ArticleID to 0. That accessor does not exist. The accessor the control really has for the currently selected article is CurrentArticleInfo(), so I will call it instead. The expression keeps its current shape: when RecurringID is non-null it appends EditControlNames.RecurringID plus the id, otherwise it appends an empty string. I considered adding a thin GetAdminEventIdentifer wrapper so the old name would resolve. That would leave two names for the same thing, so I prefer to point the calls at the real accessor. One open question is whether CurrentArticleInfo() returns the same instance on each call. If it builds a fresh object every time, setting ArticleID to 0 would have no lasting effect. I need to check that.

The private method FilterData becomes ConfigureArticleQuery with an identical parameter list. That name probably matches what its callers elsewhere in the partial class already use, or it avoids a clash with another member called FilterData. I have to search every call site so that none still refers to the old name.

The first test is that the project builds. After that, a test should confirm that registering for an event with a custom-field template validates and saves through the same data object. It should also confirm that the admin redirect includes the recurring-id parameter only when one is set, and that the else branch clears the article id.